Client file states are named differently in different places. The scanner has its own enum with Sha256Mismatch, while the repair planners check for Present and NotObserved. The patching code should agree on one set of names (Valid, Missing, HashMismatch), so that scan results feed the planners and plans report clear reasons.

Today the scanner file declares its own ClientFileState enum (Valid, Missing, SizeMismatch, Sha256Mismatch). It marks a file whose hash differs as Sha256Mismatch. Elsewhere, RepairPlanner and RepairPlanValidator compare against ClientFileState.Present, and CompositeRepairPlanner skips ClientFileState.NotObserved. So the code does not agree on which member means "nothing to do". The enum already has a file of its own, whose doc says Valid is 0 so a default value reads as valid. I will remove the copy in the scanner file and move its summary comment to that file. I will keep Valid as the no-action state instead of bringing Present back, because the scanner already produces Valid and its zero default fits. The hash case becomes HashMismatch.

Every reference has to move together. That means the planner filter, the validator's refusal of a no-op reason, and the composite planner's skip, which also renames FileAuthority.IlfMutable to EffectiveClientFileAuthority.Baseline and renames the unknown-file dispositions. A test should check that a generated manifest, scanned against a client with a changed L2.ini and a missing peldarex.dat, plans exactly those two actions with HashMismatch and Missing, in scan order.